The promotions page's code-built UI does not fully work. The page's promotion cards and its message popup need working content, and the unused toolkit import needs to go. The goal is that users can open a promotion, see its discounted price, and buy it online.

The promotions page builds its layout in code through InitializeComponent, and it now points the message popup's ContentTemplate at CreatePromotionPopupContent. That method does not exist yet in this partial class. The promotion item template also needs a factory. The card content comes from the class named `eg`, and what that name means is unclear. The card resolves the page by the name "this", so I create a fresh NameScope per item and register the page as "this". I then set it as `_scope0` before calling LoadDataTemplate. Building a new scope on every call gives each card its own scope, though every scope registers the same page. Registering through INameScope avoids dragging in a toolkit helper, so the ClubManagerPRO.Toolkit using can go.

The popup body becomes a new PromotionMessageView instance, one per use. The other PromotionsPage partials drop their constructors, so I still need to check which constructor remains and where BindingContext gets set.

A test should tap Promotions and check that "€ 56.00" shows. It should open a promotion and confirm the Buy popup shows the discounted price. It should also complete a card payment and check that the subscription and the payment record appear.